Anyone who applies the Telerik flat icon toggle button style through its resource key gets the Belbeno style. The Telerik key should resolve to the Telerik style, so that toggle buttons in Telerik-themed views look consistent with the other Telerik-styled buttons.

In ArKeys, each public static ResourceKey is built from the ArKeyID member with the same name, and the neighbouring button and repeat button fields follow that pattern. ToggleButtonFlatIconTelerikStyle is the exception: it is built from ArKeyID.ToggleButtonFlatIconBelbenoStyle. That gives it the same ID as ToggleButtonFlatIconBelbenoStyle. Since equality between keys probably compares the ID, a lookup for the Telerik key most likely finds the Belbeno style. If both styles are defined in one dictionary, one may overwrite the other. This looks like a copy-paste slip, so the fix is to pass ArKeyID.ToggleButtonFlatIconTelerikStyle, which I expect already exists in the enum. I still need to check that it exists, and that a style is actually registered under that key in the theme resources. If no style is registered, XAML using the Telerik key would fail to resolve.

A test should resolve both toggle keys and confirm they are not equal and map to different styles. A broader check is also worth having: for every ArKeys field, the field name should match the ArKeyID it wraps. That would catch this kind of mismatch anywhere in the class.